The test doc comments still carry internal job codes such as "(B1 to B8)" and call the list builders "list jobs". Readers have no key to those codes. The comments should describe what each test covers in plain terms, so they stay meaningful without any outside reference.

Two summaries in this test file lean on a job numbering. The twelve-list-assignments test says "of the GUI (B1 to B8)". The missing-record test ends with "the list jobs start no task", set against "the single ones return false". The codes point to a catalogue that nothing in the tests defines. "Jobs" also blurs what the sentence means, which is the list builders of BusinessZuordnungen.

I drop the parenthesised code and say "list builders" instead of "list jobs". That keeps the contrast with the single builders and matches the earlier phrase "each builder of BusinessZuordnungen". I leave the rest of each sentence alone, including the note that a missing Objekt is reported as PersonIsNull and a missing Person as ObjektIsNull, because that is what the test asserts. The other test files get the same cleanup of C-, G-, H-, J-, K- and L-style codes. Only comments change, so no test behaviour moves and there is nothing new to pin down.